The FPGA update code carries redundant casts. It casts both sides of an opcode comparison to int, and it casts a literal zero to byte when clearing a command buffer byte. These add noise and hide intent. Remove them with no change in behaviour.

When the status reply is checked, the code casts both Protocol.eOpcodes.SRR_FPGAUpdateStatus and m.Opcode to int before comparing them. m.Opcode is probably already of the eOpcodes enum type, so the two can be compared directly and the casts only obscure that an enum check is happening. I still need to confirm the property's declared type. If it were some other integral type, removing the casts would not compile, or would silently change what is being compared. In the page-program buffer setup, buffer[3] is set to (byte)(0). A constant zero converts implicitly to byte, so a plain 0 says the same thing.

Both edits are cosmetic. The enum comparison gives the same result as comparing the underlying ints, and the stored byte is still zero. No tests should need to change. The existing FPGA status polling and page-write paths should behave exactly as before, and a successful compile plus an unchanged status-bit decode is the real check.